The model classes that compute refrigerant properties each create the REFPROP helper object by looking up a hard-coded class GUID at runtime and activating whatever is registered under it. That string is copied into every calculation method across several model files. If the GUID or its registration falls out of step with the referenced refprop library, nothing catches it at build time; the thermodynamic calculations fail only when they run. Every place that needs the helper should create it straight from the referenced library type, so the dependency is visible to the compiler and the calculations keep giving the same results.

Every method here that needs fluid properties builds a new helper object. These include the saturation branches guarded by s20 == 1, getJ3, getJ4, getJ6, getJ10, and the mixing calculations that use mixQ1 and mixP1. Each one does it by calling Type.GetTypeFromCLSID on a literal GUID and passing the result to Activator.CreateInstance. It then stores the object in a dynamic local named LibKit, sets mainDirectory to refpropMainDic, and calls methods such as Temperature. For example, getJ10 sets J10 from the Pliq temperature at J3 / 10, minus 273.15. The same GUID string appears at every one of these sites, and the sibling model classes repeat it as well.

The trouble is that this path goes around the type the project already references. Two of the sibling files already declare their variables as dorefprop.refprop and cast the activated object to it, so the assembly reference is there. Activation still goes through a runtime registry lookup by GUID, though. A typo in one copy of the GUID, a stale registration, or a library update that changes the class identity would each compile cleanly and fail only when a calculation runs. Constructing the referenced type directly with new dorefprop.refprop() ties every call site to the same compiled type and removes the duplicated literal.

The code suggests two other routes. One is a shared factory or helper that hides the GUID in one place. The other is a single cached instance per model. A factory would still depend on the GUID lookup and would only move the problem. Caching would change lifetime: today each method gets a fresh object and sets mainDirectory itself, and I don't want to find out whether the helper keeps state between calls as a side effect of this change. So I keep one construction per method and change only how the object is created.

In this file I keep the locals declared as dynamic. Switching them to the static type would change how calls like Temperature and the out-parameter calls that fill dresult1 and dresult2 are bound. That is a separate, riskier edit. The sibling files that already use the static type simply lose the cast. One thing still needs a look: if dorefprop.refprop is a COM interop class rather than a plain .NET class, new probably still activates through its registered class ID. In that case the registration requirement stays, and the gain is consistency and compile-time checking rather than registration-free use. I should also check whether any using directives become unused once the GUID strings are gone. The same replacement has to be made in every model file that creates the helper, including ones I haven't opened yet, so I'll search the whole solution for the GUID string.

Behaviour should otherwise be the same. Each method still sets mainDirectory to refpropMainDic before use. It still resolves the media name through GlobalConst.getMediaName(s13). It still computes its dependencies first through the isJx == 0 guards. The entropy local s1 in one method does not hide the S1 field there, since C# names are case-sensitive, and I leave it alone.

A test should build a model with a valid refpropMainDic and a known medium in s13. It should run the saturation path with s20 == 1 and check that getJ3, getJ4 and getJ10 give the same values they gave before. It should also confirm that constructing the helper directly succeeds in the test environment, so a missing or mismatched library shows up as a clear failure and not somewhere deep inside a calculation.